The site-access check that runs when `xcn` is set compares the creator's user id directly against the updater's assigned sites, so it wrongly reports "No". The check should pass when the updater and the record's creator share at least one assigned site.

Inside the `xcn` branch, the current SQL counts rows from fc_get_Assigned_Sites(ci.UpdatedBy) where SiteFK equals z.CreatedBy. CreatedBy probably holds a user id, not a site id. Comparing a site key to a user key only matches by coincidence, so the result is usually "No" and the code falls into the denial path. What the check really means is: do the updater and the creator have any assigned site in common? So I'll keep the same function on both sides and replace the equality with an IN over the creator's assigned SiteFK values. The @c count and the CASE that turns it into 'No'/'Yes' stay the same, and so does the caller's check of dt.Rows[0][0].

I'm choosing IN over a join because it fits the existing count form and doesn't duplicate rows. Edge cases: if the creator has no assigned sites, the subquery is empty, @c is 0, and the result is "No". Both values still go into the SQL by string concatenation from .Value, so a null CreatedBy would throw, the same as it does today. A test should cover users who share one site (expect "Yes") and users with disjoint sites (expect "No").